The Unity project raises compiler warnings and IDE hints about local variables that are assigned and never read. In the Player script, several places that spawn a tool model into the right hand store the spawned object in a local named nuItemMao that nothing uses. Some of those lines also end with a stray double semicolon. Similar leftovers exist elsewhere, such as an unused shop-item copy and a redundant self-assignment in the forge temperature update. This noise hides real warnings. The code should compile cleanly with no change to gameplay behaviour.

In the Player script, each branch that handles hitting a resource follows the same pattern. It fires the "hit machado/marreta" animator trigger where applicable. It checks whether transfMaoDireita has exactly one child, and if so it instantiates the matching tool's prefab3dNormal (marreta, machado or picareta) parented to the hand. The result goes into a GameObject nuItemMao that is never read again. Since each declaration sits in its own block, the name doesn't clash, but the IDE flags every one as assigned and unused. Two of the picareta lines also carry an extra empty statement.

The simplest fix is to call Instantiate for its side effect and drop the assignment. I could discard into an underscore or keep the variable and suppress the warning. But nothing downstream needs the reference, and parenting through the Instantiate overload already attaches the object to the hand. A bare call states the intent best. I'll also remove the stray semicolons while I'm on those lines. The childCount check, the animator triggers, and which prefab each resource case picks all stay exactly as they are.

The same cleanup applies in other scripts so the warning list actually empties. In GameController, the shop loop keeps a copyItem it never uses. In Inventario, an itemInstanciado alias just mirrors the item parameter, so the Find lambda can compare against item.itemName directly. In Forja, temperaturaAtual = temperaturaAtual += capacidadeAquecimentoCombustivel assigns the same value twice, and it collapses to a plain compound assignment with identical arithmetic.

The thing to watch for is any behaviour change. For Instantiate, the call still runs and still parents to the same transform. For the forge, the resulting temperature and the clamp to limiteTemperaturaForja are unchanged. There is little to unit-test here. A check should confirm that the project compiles without the unused-variable warnings. In play, hitting each resource type should still show the correct tool in the hand when it starts with one child. The forge temperature should still rise by capacidadeAquecimentoCombustivel and cap at the limit.